Every page that talks to the backend builds its request with its own hard-coded copy of the endpoint address and the API key. On the preferred equipment page alone this is repeated four times: for the preferred info, first-call, clocked-in and crew lookups. Across pages the copies no longer even agree on the host. Changing the server or rotating the key means hunting through every page, and one missed copy breaks that feature silently. All backend calls should take the address and key from one shared place, while each request's type and ID headers stay exactly as they are.

In this page, four methods build an HttpRequestMessage from scratch. The first builds it inside a try block and asks for "GetPreferredInfo". The others are GetOnFirstCall, GetIsClockedIn and GetInfo, which sends "GetCrew". Each one sets RequestUri from a literal string that includes the access token in its query. Each one adds a "Key" header from another literal, plus a "Type" header and an "ID" header taken from App.OperatorUnique. The same pattern repeats in the scheduling, registration, clock-out, birthdate, profile, leave time, equipment matrix, incident, pay and company pages. Those copies point at different hosts, which shows how far the literals have drifted apart. The real problem is duplication, not any single request.

I want the address and key to live as static members on the existing Functions class in IxteNex.Classes, as Functions.URL and Functions.Key. Every call site then reads from them. I could introduce a shared request-builder helper instead, since the pages all build the same message shape. But that would touch method bodies, response handling and the per-page headers, for example "Phone" on some pages and "Location" on clock-out. Swapping just the two values keeps each edit mechanical and easy to review. It also leaves the Type and ID headers, the HTTP methods and the per-call HttpClient creation exactly as they are. Consolidating the request building can come later.

For edge cases: new Uri(Functions.URL) throws if the value is not a valid absolute URI. Only the first method here has a try around its request, so the other three would fail unguarded. The value has to be correct from the start. Some pages refer to the class as Classes.Functions and others as Functions. That depends on their namespace imports, so I need to check that every file resolves the name without adding a conflicting using. The remaining pages not yet touched need the same substitution. A search for the old literals should come back empty afterwards.

A test should pin down that each of the four requests from this page targets Functions.URL. It should also check that each carries Functions.Key in its "Key" header. The "Type" values must stay the same: "GetPreferredInfo", "GetOnFirstCall", "IsClockedIn" and "GetCrew". The "ID" header must still equal App.OperatorUnique. A source-level check that no page still contains an inline endpoint or key string would catch any copies I missed.